When saved weather places include an old-style place saved only as a description, the upgrade of that list must not damage places chosen in newer versions. A place with a full location (city, state, postal code, country, coordinates) stored next to a legacy entry should keep that location after the upgrade. That way users don't lose details they picked themselves.

The current test for legacy saved places seeds SavedWeatherLocations with only the old entry, which has a "description" of "Orlando, Florida" and Id "100". It then checks that the saved list now holds a LegacyDescription and keeps the Id. That proves the legacy record gets converted. It says nothing about a mixed list, which is what a user who upgraded and then picked a new place would actually have. If the upgrade rewrites every entry as legacy, or drops fields it doesn't expect, a newer entry's WeatherLocation could be lost, and this test would never catch it.

I'll extend the same test instead of writing a new one, because the interesting case is the two entries side by side in one array. I'll add a Miami entry with a full WeatherLocation and Id "101", and leave CurrentWeatherLocationInfo pointing at the legacy place. After the upgrade, checking that "PostalCode":"33101" is still in the saved string pins the new entry's location down. The upgrade code itself probably needs a look to make sure it only converts entries that lack a WeatherLocation.